In the example, the first setup record is printed through the SetupRecorded handler during the initial run, before the program knows whether that run failed. The result of the first run should be printed only when it succeeds. Later iterations should still print each setup record as it is recorded.

Right now the SetupRecorded handler is attached before console.Run(). The first run's record is therefore printed through the event, and that happens regardless of the outcome. If console.RuntimeException is set afterwards, the output holds a record and then an error line. I want the first run to report one thing or the other. It should show the error message, or, if nothing went wrong, print console.LastRecord once.

So I'll move the subscription below the first run and its error check, and add an else branch that prints LastRecord. I'm not filtering inside the handler, because the handler fires before the exception can be known. Subscribing after the run keeps per-record printing for the iteration setup that follows. I still need to confirm that LastRecord is populated by the time WaitForIdling returns. A test should check that a failing first run prints only the error and that a successful one prints exactly one record.